The update check casts the application's OEM configuration to a type from the QvXApp namespace, while `QvxApp.OemConfig` itself is declared as something else. The two should agree, so the update check reads its update URLs from the real configuration type. The stale QvXApp imports can then go.

Right now the update routine reads `QvxApp.OemConfig` and casts it with `as` to `QvXApp.OemConfig`, once to get `UpdateTxt` and again to pass `UpdateXml` to `HelperWeb.DownloadAsyncResult`. The property is being retyped to `g77`. The cast to the old type is the risky part. With `as`, a mismatch does not throw. It gives null, and reading `UpdateTxt` would then fail at runtime instead of at compile time. So both casts should target `Wj.g77`, matching the property type. The `using QvXApp;` directive then serves no purpose here, and the same holds in the drag-drop file that imports it.

Since the property is now typed `g77`, the cast is probably redundant. I keep the explicit form for now and qualify it with `Wj` rather than adding another using. I still need to check that `g77` really exposes `UpdateTxt` and `UpdateXml`, and I should search other files for leftover QvXApp references. A test should confirm that the update check gets non-null URLs from an assigned `g77` config.